When the Taobao custom-SKU lookup by outer ID fails, either by throwing or by returning an error response, the stock sync method either crashes or goes on as if the SKU list were fine. A failed lookup should push no quantity update and should report failure, so that bad stock values are never sent to the mall.

Right now the method builds a SkusCustomGetRequest for the OuterID and runs it through TaobaoAPI.Instance.TopClient.Execute. It then goes straight into a loop over skusResp.Skus. If Execute throws, the exception leaves the method. If the response comes back with IsError set, Skus is probably null and the foreach throws a null-reference exception. When Skus is non-null but a match fails for some other reason, the code falls through and still sends the quantity unchanged, which the comment describes as intended only for the "no SKU matched" case. So a lookup that went wrong gets treated the same as one that legitimately found no matching SKU.

I'll wrap the Execute call in a try/catch that returns false, and return false when IsError is set. The method already returns a bool, so false fits how callers probably handle failure, though the callers are worth a look. For a successful response whose Skus list is null, I'll loop over an empty list so the existing send-unchanged behaviour stays. I'll also extend the comment to describe the new failure path. Tests should cover three cases: a thrown exception returns false and sends nothing, an error response returns false and sends nothing, and a successful response with no matching SKU still sends the quantity unchanged.